The correlated subqueries on the cash register movement view, the cost allocation lookup and the operation attachment lookup, need to state which association on the subquery side the matched id belongs to. Today they name only the id path. Other entities are moving to one common form of outer-row correlation. The results must stay correct: an attachment matches only on both company and operation id, and a movement with no financial record yields nothing.

Today both subqueries correlate by calling query.EqProperty with only the id path on the inner side, such as centroCustoRateio.RegistroFinanceiro.Id or arquivoOperacao.Operacao.Empresa.Id, plus the fatherQuery, the accessPathReference and the outer view's property. Without the association, the helper probably cannot be sure which join on the subquery root the id lives under. Each method wraps its work in try/catch, so a wrong correlation could fail without notice. The same helper is used across tesouraria, conta bancária, compra, atendimento and others, and those sites are switching to an overload that takes the association first: RegistroFinanceiro or Operacao, then its id. I take the same form here and do not keep the bare-path call. Otherwise this view would be the one place left on the old style, and the old overload could not be retired cleanly.

The meaning must not change. The allocation subquery matches on RegistroFinanceiro.Id alone, so a null record on the outer row still matches nothing. The attachment subquery keeps both conditions, company id and operation id, so equal operation ids in different companies stay apart. Other callers of the old form probably still need a look. A test should check three things: a movement with an allocation gets a value, one without a financial record gets null, and an attachment from another company with the same operation id is not counted.